When the server answers 422 with a body that is not JSON, such as an HTML error page from a proxy, the error handling throws a JSON exception instead of showing a readable failure message. Such bodies should fall through to the generic error message like any other unparseable error.

Today each 422 handler, in the common actor, the login/profile actor and the node connect path, calls JsonSerializer.Deserialize<ErrorModel> straight on the response body. If the body is JSON, it returns the model. If it is the literal null, it returns null and the existing null check sends it to the generic message. But an HTML page or any other non-JSON text makes Deserialize throw JsonException inside the 422 handler. That escapes the intended three-way error sorting.

I could wrap every call site in its own try/catch. There are many near-identical handlers, though, so one static ErrorModel.Parse that catches JsonException and returns null is simpler. Each caller then swaps one call, and its existing null check already routes to the generic path. I catch only JsonException so other failures are not hidden. A test should feed an HTML body, the literal null, and a valid error JSON, and check that only the last yields the code and message.